Several input and gameplay scripts store a value in a local variable only to use it once on the next line, which adds noise to small methods. Tidy these spots so each value goes straight to where it is used, without changing any behaviour.

In PlayerInput, the drag and pinch handlers each fetch a listener into a local `listener` and then copy it into `draggingObject` or `pinchingObject`. The generic lookup ends by assigning `GetComponent<T>()` to `listener` and then returning it. None of these locals is read again, so I can assign or return the call result directly. The null checks stay as they are. So do the `?.onTrigger?.Invoke()` and `?.onValueTrigger?.Invoke(value)` calls, which still run whether or not a listener was found. The earlier `listener` variable in the generic method is still declared and used above the final return, so only the last assignment changes.

The same pattern shows up in `UnlockableSwiper.OnSwipe`, `TestBalls.OnPinch`, `AdsManager.RequestBanner` and `KnifePositionIndicator`, so I'm inlining those too. Each call gets the same argument, built from the same expression, and the order of calls does not change. This is a pure refactor, so the existing drag, pinch and swipe behaviour is what a check should confirm still holds.